The coin world slot machine has no test for one case. The machine's reward table holds a single kind of reward (only coins, goods type 1), and the spin comes back as a loss with an empty goods list. We need a test for this case. It should check that the reels still stop, that the loss popup appears with the text "꽝! 아쉽네요.\n다시 도전하세용!", and that pressing its ok closes the machine once no extra spins remain. This matters because a table with one kind of reward gives the reels little to choose from for a losing stop, so it could stall the spin.

The existing tests in this class drive the game through real scenes with stubbed server bodies. They show the con world main layer, wait for the map icons and for SceneManager.instance.onPlayAnim to clear, and send "OnStage" to stage icon 5 to open ConWorldSlotMachineLayer. The test just before this spot ends with the machine being destroyed after the reward window closes. I have no test where the machine's reward list, from "world/coinSlotMachine", holds only one entry and the spin answer, from "world/coinSlotMachineBuy", has an empty goodsList. I suspect the reel logic has to find a losing combination from the symbols it has. With only coins in the table, that path is the one most likely to hang or show the wrong popup, though I still need to check how the layer picks its stop symbols.

I am adding a test instead of changing the layer because I only want to lock down the behaviour the player should see. I stub the extra buy count to 1 in the coin and machine answers and to 0 in the buy answer. After the loss, the player has no spin left, and the popup's ok should close the machine instead of going back to it.

The test waits up to 15 for a Zenletia.Common.PopupLayer with no animation playing. That is longer than the other waits, because the reels need time to stop. It then runs three more frames before reading generalText, since the text may be set a frame after the popup appears. It checks the exact loss string and sends "Ok". Last, it checks that the machine reference goes null within 10, the same way the test above checks that the machine has closed.